Under Mono, the roster reminder SMS window and several similar dialogs fail when they shut themselves down during Load or Shown, or when they dispose inside their closing handlers. They should close cleanly under Mono, as they already do on Windows, so users can send reminders and move on without errors.

Right now SMS_Reminder_Create calls MyBase.Dispose() in three places. One is the FormClosed handler. The other two are the end of its send routine, on both the success path and the exception path, after the DoEvents wait loop. Going by the error text "Roster Reminder SMS send window shown", that routine probably runs from Shown. When a modal dialog is torn down from inside its own Load or Shown, or from its own closing event, Mono fails, because the dialog loop is still using the form. The fix is to split the work into two steps. The send routine calls Close(), which ends the dialog the normal way. The FormClosed handler then queues Dispose with BeginInvoke, so disposal only runs once ShowDialog has returned.

I am not simply removing Dispose altogether, because these forms expect to be released when they close. I am also not queuing Dispose directly from Shown, because that skips FormClosed; Close keeps the closing event path the same as before. CursorFree still runs after Close, as it does now. The same pattern has to be applied to the other dialogs that dispose themselves this way. A test should open this window under Mono and check two things: that it closes without an exception on both the success path and the error path, and that it ends up disposed afterwards.